In the module commander, confirming the new-item dialog with an empty name still goes ahead and creates an item with no name. It should instead refuse, show the usual "field not filled" message and create nothing. The one exception is a file-level player card in the cards module, which may be created without a name.

Today the creation path in the commander control takes the name from GetTextDialog. It only gives up when the result is null, which happens when the dialog is cancelled. An empty string passes that check and flows on into creation. I add a check right after the null check: a zero-length name, outside the file-level cards-module case, triggers ShowMessage with the translator's FieldNotFilled text formatted with Translate("NewItemName"), and then returns null. Reusing that message keeps it consistent with the exercise browser. I key the exception on ActiveModuleID against the configured CardsID, and only when isFileLevel is true, because player cards are the one place where an unnamed entry is legitimate.

For the test I add an "empty" job to the scripted run. It selects U12 under Attack, types an empty string, presses Create, then closes. The test asserts that the listing under U12 still reads "Corner", so nothing was added, and that the message starts with "Field not filled: ".